This handler in the QualityControl TestProtocol events leaks COM references. It takes the current form from businessObjectInfo and never releases it, and it also keeps tempForm without releasing it. Other handlers release their forms. Both references need to be released when this handler finishes so the COM objects do not pile up.

Right now the handler pulls `form` again from `businessObjectInfo.CurrentForm`, freezes it, does its work and unfreezes it in a `finally`. It never calls `Memory.ReleaseComObject` on it. The existing comment even says that, unlike the other handlers, the form is not released here. `tempForm` also stays held. Since these are COM wrappers, every run of the handler probably leaves a reference behind. The underlying UI objects then live longer than they should.

I'll release both in the same `finally` that already unfreezes the form. That way they get freed whether or not the update throws. The release has to come after `form.Freeze(false)` so I don't call into a released object. I'm assuming `Memory.ReleaseComObject` tolerates null, which is worth confirming in case `tempForm` can be null on some path. I should also check that nothing after the handler still uses `tempForm`. The comment needs rewording to match. A test should check that the handler still unfreezes the form when an exception is thrown, and that nothing touches either form after it returns.